The thrower's chest logo part has an unclear field name, `logop`, which says nothing about what it is or where it sits. Anyone reading the skeleton setup, the chest's child list, the draw order or `SetChestLogo` has to work out from context that it is the badge drawn on the shirt. Give it a name that says it is the chest logo. The rename should not change behaviour: the same origin, offset, multiplier, child placement and draw position. The wider goal is to get rid of meaningless local and field names across the game so the code is easier to follow.

The skeleton class declares `logop` next to `handLeft1` as a public `Part2D`. The constructor builds it as a part named "logo" with origin (20, 10), parent offset (-15, -33), angle 0, an empty sprite list and a multiplier of 0.5. It is attached as a child of `chest` but is never put into `allParts`. It goes into the draw list after `handRight2`, so it shows on the shirt. `SetChestLogo` sets its origin to a quarter of the texture size. It then clears its sprites and adds one new sprite, so repeated calls do not stack logos. Everything works. The only problem is the name: `logop` is unclear, and the part's own name, "logo", is not specific either.

I'm calling the field `chestLogo`. It matches the method that feeds it, `SetChestLogo`, and says where the part hangs in the hierarchy. A bare `logo` was the other option, but `SetChestLogo` already uses `logo` as its texture parameter. Inside that method a field named `logo` would be shadowed by the parameter, and the code would then have to write `this.logo` or risk mixing the two up. `chestLogo` avoids that. I'm leaving the string "logo" passed to the `Part2D` constructor alone, because something may look parts up by that name. Changing the field name does not change the part's own name.

The field is public, so I still need to search the rest of the project for `logop` and update every reference, or the build breaks. Code outside this class probably calls `SetChestLogo` rather than touching the field directly, but that needs checking. I'm doing the same kind of cleanup in the other files at the same time, with no behaviour change in any of them:
- `cache` becomes `yDelta` in the spin positioning.
- `store` becomes `textX` for centred text.
- `atheletName` becomes `athleteName`.
- `mouseTimer`, `buttonX` and `buttonY` become `sizeRatio`, `imageWidth` and `imageHeight` in the button drawing.
- `city2` becomes `skyline`.
- The loop variable `t` becomes `partPosture` in `SetPosture`.

Because nothing should change at runtime, the existing behaviour is what a test should lock down. After construction, the chest logo should be a child of `chest` with origin (20, 10), offset (-15, -33), multiplier 0.5 and no sprites. Calling `SetChestLogo` twice with an 80 by 40 texture should leave exactly one sprite and an origin of (20, 10). The draw list should still place the logo right after `handRight2`.